Three report and stock-move endpoints run their queries even when a required query parameter is absent. The summary-of-operations report needs dm2, the per-document ledger report needs rqlx, and the stock-move list needs usercode. When one is missing the caller gets an empty or misleading result, or a failure further down, with no clear message. Each endpoint should reject such a request up front with an error that names the missing parameter, for example "对不起,缺少参数dm2". The tests should cover both the normal call and the rejection.

Today GetSummaryOfOperations builds its ExpandoObject straight from the request. GetJXCLSForDJ hands the request directly to JXCLSTJService. The stock-move Get loads its settings without checking anything first. None of them checks that the parameters they depend on are present, so a request without dm2, rqlx or usercode gets past the controller layer. I'm putting a guard at the top of each action. It calls a per-action argument check that returns a success flag and a message, and returns GenRet.Error with that message when the check fails. The exact contents of those check helpers still need a look, in particular which parameters each one requires.

I'm doing this in the controller, not deep in the service or query, because the caller should get an error that names the missing parameter rather than an odd SQL outcome. A separate check per action keeps each endpoint's required set explicit. One side effect matters: the existing summary test calls with only qddm and rq, so it must now pass dm2=CK1 or it will hit the new error. Likewise the stock-move list test has to supply its rq, allchannels and stocksbrowse arguments along with usercode.

The tests pin down both paths. The happy-path assertions for money, quantities and debts stay as they are once dm2 is supplied. Then the same summary call without dm2 must return exactly "对不起,缺少参数dm2". The ledger call with ckdm, spdm and the date range but no rqlx must return "对不起,缺少参数rqlx". The stock-move list without usercode must put "对不起,缺少参数usercode" in msg. Pinning the exact text keeps the message format stable for clients.